Several parts of the analysis screen's output are wrong. With the "Scores only" data type, no per-item quintile results are produced. The score histogram can fail when a student's percent total comes out a hair above 100 from Single rounding. The item graph pages can plot the wrong items when item IDs differ from list positions. All three should give correct reports.

Today findQuintilesINDB runs for each item only when inputFormat.numConItems is above zero. For the scores-only type (inputTypeCombo index 4), that condition probably never holds, so quintiles are never filled. I'm widening the condition to include that index rather than touching numConItems, whose meaning other code may rely on. In the histogram, the bin is Int(percentTotalScore / 10), and a positive exact multiple of 10 drops one bin. A Single total just over 100 gives 10, indexes past array1's ten bins, and lands in the error handler, as the existing comment admits. A plain clamp to 9 handles this: exactly 100 still goes to bin 9 by the existing step-down, and 0 stays in bin 0. I'll update the comment to match.

The graph paging fills arra1 with items(mj).itemID for active items, but drawGraph2 probably indexes by 1-based position, so I'll store mj + 1 and fix the comment. It's worth checking drawGraph2 to confirm it subtracts one. Tests should cover a scores-only file getting quintile rows, a total slightly above 100 counted in the top bin without error, and graphs for files whose item IDs don't match positions or that have items turned off.